In the native-window input forwarding code, every injected pointer event (down, move and up) passes its modifiers as a raw cast of zero to EventModifiers. It works, but it reads as an unexplained magic number. The calls should state plainly that no modifier keys are sent, with no change to how any event behaves.

Right now the update path turns the mouse position into panel space through TryMouseToPanel. If the cursor is outside the panel, it forwards only a left-button release, so a drag still ends. Otherwise it injects a pointer down, a move every frame (with a button mask of 1 while the left button is held, else 0), and a pointer up. All four calls pass (EventModifiers)0. That cast works because EventModifiers is a flags enum, but a reader has to know that zero means "no modifiers."

I'll replace each cast with EventModifiers.None. It is the enum's named zero value, so the value passed to InjectPointerDown, InjectPointerMove and InjectPointerUp is identical and nothing changes at runtime. I considered reading the real modifier state (Shift, Control and so on), but that would change behaviour and needs its own decision. Here I only want the intent of "no modifiers" to be readable. The button indices, masks and the outside-panel early return stay as they are. No new test is needed beyond the existing pointer-forwarding checks still passing.